The cached remaining-coupon count for a coupon can go wrong. When the cache entry is empty, giving a coupon back sets the count to 1 instead of letting it be rebuilt from the quota. Also, a send rejected because another send task is running still writes a count. The cached count should stay in line with the real quota.

The remaining quantity lives in a Redis list under "SendConponMQ:{CompCode}:{Id}". The increment path pops that list, treats an empty result as zero, adds one and pushes it back. So when the cache has expired or was never set up, the count becomes 1. The next send then sees a value and trusts it instead of rebuilding from the quota, and the real count is lost. I keep the pop, but push the incremented value only when the popped string is not blank. An empty cache stays empty, so the next send rebuilds it from the quota. I check with IsNullOrWhiteSpace rather than a null check so that an empty string also counts as missing and int.Parse never sees it.

In the send path, the else branch that rejects the request with "009902" (a send task is already running) pushes qty onto the list before it returns. That is a write to the count on a request that does nothing. I drop it so the rejected path leaves the list alone. I still need to check where qty comes from in that branch, and whether any earlier step in that method changes the list in a way this branch relied on putting back. Tests should cover three things: an increment on an empty key leaves the key empty, an increment on a populated key adds one, and a rejected concurrent send does not change the list.